Code across the common objects reaches into an object key's values by first casting `ObjectKey.Values` to `object[]`, and in some places by casting the key to `ObjectIdentifier` just to read `Values` or `Guid`. Since the key type already exposes these members with the right types, the casts are only noise. They make the key-handling code in these objects harder to read and hide the one conversion that matters: unboxing the first value to an int. I want these redundant casts cleaned up without changing how keys are read, how IDs are set, or how any lookup behaves.

Throughout this file, the key handling follows one pattern. The `TimeZoneID` setter, the `PartitionID` key setter, the code that finds the matching `ActionItem`, and the `ManualAction` deletion routine all cast `key.Values` to `object[]` before doing anything with the first value. The partition key getter also builds its fallback key with `(int)0`. Every one of these call sites only needs the first element of the values array, and in most of them the only conversion that matters is the unbox to int that follows.

Because `object[] vals = this.ObjectKey.Values;` has to compile without a cast, `Values` must already be typed as an object array. That makes the `(object[])` casts redundant, and the same holds for casting to `ObjectIdentifier` only to reach `Values` or `Guid`. I'll remove them and keep the `(int)` unboxing casts, because those still do real work. The partition setter keeps its three-part null check in the same order: a null key, null values, or a null first value. In each of those cases it still falls back to `ApplicationServerClient.Instance.ApplicationServer.DefaultPartitionId`. The `(int)0` becomes a plain `0`, which is already an int, so the `ObjectKey` constructor receives the same boxed value.

Behaviour should not change. The old array cast could never fail given the declared type, and the unbox to int still throws if the first value isn't a boxed int. The comment in the `TimeZoneID` setter still talks about an object[] requirement. That wording is now partly stale, and I should take a look at it. The same cleanup belongs in the sibling objects: the ODBC import source, the layout and viewer objects, the reference-object helpers, and the event action code. Where a lookup reads `resultKey.Guid`, I need to confirm that the key type exposes `Guid` directly. A few places there still cast to `ObjectIdentifier`, and those are worth a second pass.

Since this is only a cleanup, tests should pin down the behaviour that already exists. Setting the partition key to null, to a key with null values, or to a key whose first value is null should select the default partition. A key holding an int should set `PartitionID` to that int. The getter should return a key with 0 when `PartitionID` is below 1. The `ManualAction` deletion query should still pass the type name, the target id, and the target class name, in that order.